The crane tests that check behaviour under a moved parent each build their own rig by hand, and the two do it differently. In the claw test, the parent is placed before the catcher is moved under it, so the catcher probably keeps its world position and never ends up offset at all. The test can therefore pass without exercising the case it is named for. I want both parent-rig tests to set up the moved, turned parent the same way, with the object really displaced before its Start runs, so these tests actually cover parented cranes.

Today `ClawUnderAnOffsetParentDropsFromAndReturnsToWhereItStarted` opens the Catcher scene, creates a "Rig", sets the rig's position to (0.5, 1, 0), and only then assigns it as the catcher's parent. Setting a transform's parent in Unity keeps the world position by default, so the catcher stays where it was and only its local position absorbs the offset. The ball-crane test does it in the other order: it parents `BallCrane` first, then moves the rig to (0, 1, 0) and turns it 90 degrees, so the crane really is displaced and rotated. The claw test probably passes without covering the offset-parent case it is named for.

I want one shared static helper that takes the scene, the path of the object to reparent, a position and a yaw. It runs "wait 3" and opens the scene, parents the object under a new rig, moves and turns the rig, then runs "wait 4" so Start and the intro play with the parent already in place. Doing this in a single place fixes the ordering and stops the two tests from drifting apart again. Each test then finds its object at "Rig/Catcher" or "Rig/BallCrane". The old root paths probably no longer resolve once the object has a parent, though `Game.Find`'s lookup rules still need a look. The ball test keeps its start, joystick and move steps after the helper returns.

One change in the claw test: `home` is now read after the intro wait, where before it was read just before it. That is still before `StartAndDrop`, so it is the claw's resting point under the rig. The assertion that the claw drops to `home.y - 1.062f` and comes back to home should now pin the real offset case. I should confirm it still holds with the catcher truly raised by 1 and shifted by 0.5 on x.